Several UI test classes each carry their own private copy of the same polling helper that waits for a form or object to show up. The timeouts have drifted apart: one waits longer than the others. I want one shared wait behaviour with a single timeout, so tests stay consistent and easier to maintain.

Right now this test class defines a private static Attend<T> that calls f every 100 ms for up to 300 tries and throws TimeoutException if it never gets a non-null result. Three other test classes have the same helper but with 200 tries, so their limits differ for no clear reason. The fix is one public static Attend in TestDatabase with a documented 30 s limit, which matches this file's 300 × 100 ms. Every test class then pulls it in with a using static for Vega.Tests.TestDatabase. Callers such as Fenetre<T> keep calling Attend unqualified, so they need no other edits.

The shared version has to use System.Threading.Thread, fully qualified, because TestDatabase may not import System.Threading. For the files that used 200 tries, the limit grows from about 20 s to 30 s. That only makes them more lenient. It does not change any result in cases where the form appears in time. Once the private copies are gone, each file's System.Threading import may be unused. That is worth checking, but it is harmless if left. No new test is needed. The existing UI tests that find windows through Attend should still pass as before.